In the shop view code, several methods that build display text keep their result in a local variable named `str`. The name says nothing about what the string holds, which makes these text-building paths harder to read and review. Please rename these locals so each name says what it contains. Displayed text and behavior must not change at all.

This method sets `itemShopDayLimitText`. It starts from `itemShopDayLimitBeginStr`, appends a colored number, and then appends one of three end strings. Which end string depends on the remaining time: minutes if under 60 (clamped between 0 and 59), hours if under 24, days otherwise. The whole result sits in a local called `str`, which sits alongside more specific names like `remainingMinuteStr` and `remainingDayStr`. That makes it unclear at a glance which variable is the final label. I'll call it `limitText`, since it is the text of the limit label. I'm keeping the same `+` and `+=` concatenation rather than reworking it into a single `string.Format` call. That would be a bigger change than a rename, and it could alter the output.

The same pattern appears in another shop file, so I'll rename there too for consistency. The purchase confirmation builder becomes `message`, and its day-only limit method becomes `dayLimitText`. A purely local rename can't affect callers, and neither method's signature changes. There is no new logic to test. Any existing check on the rendered strings should still pass unchanged, including the minute, hour and day branches, the clamp on negative minutes, and the thousands-separated price. A quick look in the editor should confirm the labels match.